When switching the selected tileset array, the frame sliders sometimes show the wrong range. After an array whose first frame is higher, or whose sample array has fewer frames, the newly selected array's last frame is not shown correctly. Each selected array should show its own first frame, last frame and available frame count in full.

When a tileset array is selected, the code assigns LastFrame first, then FirstFrame, and AvailableFrames last. Each range setter validates against the other, and LastFrame also checks against the current limit. Both of those still hold the previous group's values. If the previous array started at a higher frame, the new LastFrame can fall below the old FirstFrame and is rejected. If the previous sample array had fewer frames, the new LastFrame exceeds the old AvailableFrames and is rejected as well. In both cases the slider keeps a stale end. Swapping the two range assignments alone would only move the conflict to the other end.

So I assign AvailableFrames first, from frameGroup.Layers.Count - 1, so that the limit belongs to this group. Then I reset FirstFrame to 0, which cannot conflict with any LastFrame, and only then set LastFrame and FirstFrame from the tileset lookups. I should probably check whether the AvailableFrames setter itself clamps the current range, and whether the extra FirstFrame notification has side effects. A test should select a later-starting array and then an earlier one, then select a one-frame array and go back to a three-frame array. Each time it should assert the first frame and the last frame, and the second time AvailableFrames as well.